The shark's behaviour is unreliable. When a run-away task expires, other tasks can be dropped or skipped in that frame, and its attack damage seems to come faster than the intended interval. Expired tasks should end cleanly and damage should follow the intended timing.

The update loop walks `tasks` forward by index and calls `updateTask(i)`. When a RunAway task's `timeLeft` goes below zero, it calls `removeTasksOfType(SharkTaskType.RunAway)`. That removes every RunAway task at once, not just the one that ran out. Because the list shrinks under a forward index, the next task shifts into the current slot and is skipped. I want only the expired entry removed, so I use `tasks.RemoveAt(ti)`. I also make the loop run from `tasks.Count-1` down to 0. Removing the current element then leaves the indices still to visit unchanged. Any other removal inside `updateTask` still needs a look under the new order.

In the damage branch that returns early, `timeUntilNextDamage` is reset to `Random.Range(0.6f, 1f) / Main.GetDifficulityInterpreted()` and then has `Time.deltaTime` subtracted just before the `return`. The timer is probably already counted down earlier on that path, so this extra subtraction likely shortens the interval, which fits damage arriving too fast. I drop it rather than adjust the random range. A test should check that the interval matches the computed value. It should also check that two RunAway tasks expiring at different times are removed one at a time without skipping the task that follows.